Cancelling a move puts the unit back in the wrong place. The unit is returned to a position computed from the column and row times 10 at a fixed height of 10. That ignores the actual height of the box it started on. Its pathing target also still points at the cancelled tile, so it can drift back there. After Cancel, the unit should stand 10 above its original box, stay there, and have its turn reopened. This applies to both player and enemy units.

When a move is cancelled, the current code restores teamRow/teamColumn (or enemyRow/enemyColumn) to latestRow/latestColumn. It then sets the unit's transform.position to new Vector3(latestColumn*10, 10f, latestRow*10). That formula assumes every box sits at height 0 on a 10-unit grid. A box at another height, say at y=4, leaves the model sunk into or floating over its tile. There is a second problem. AStarCharacter keeps toNodePosition aimed at the tile we just walked to, so the character probably keeps steering back toward the cancelled tile after the snap.

Instead of patching the grid arithmetic, I'll take the position from boxes[latestColumn][latestRow].transform.position plus 10 on y. That way the box itself is the source of truth. I'll assign the same value to both the transform and the AStarCharacter's toNodePosition so the pathing agrees. The enemy branch gets the identical treatment. The test should cancel a move for a unit whose home box is raised. After a short wait, it should assert the restored column and row, the exact position 10 above that box, and turnbeast being true again.